In the designer, dropping a Label or RichLabel onto a sticky-label combo does not register as a proper change. The designer is told about the new LabelControl only after it is already set, and the "old" value it receives is the new label itself. Undo and change tracking therefore cannot restore the previously attached label. Separately, when the designer makes a copy of a label to attach, the copy is never placed on the form, so it exists only as a detached component. Dropping a label should be recorded correctly, and a copied label should appear on the form.

The combo designer has several drop paths: Label and RichLabel, each reached from two places. Every path does the same thing. It selects only m_Combo, assigns m_Combo.StickyLabel.LabelControl, calls UpdateLabelControl and BringToFront, and only then calls RaiseComponentChanging and RaiseComponentChanged, each wrapped in an empty catch. The changed notification reads the old value from m_Combo.StickyLabel.LabelControl, which by that point already holds oLabel. The existing comment even says so: the old and new values are the same object. Any undo or serialization listener sees a change from the new label to the new label. The changing notification also arrives too late to snapshot the real prior state.

The fix is the standard designer ordering. I read the current LabelControl into a local oldLabelControl first. Then I raise changing, make the assignment and layout calls, and raise changed with oldLabelControl and oLabel. I keep the empty catch blocks around each notification on purpose. The comment's intent holds: the drop must still take effect even if the designer cannot record it, so a failure in changing must not skip the assignment. I'm not wrapping this in a designer transaction or moving it into a shared helper here. The four copies differ only in the label type, so I'll apply the same reordering to each and keep the structure as it is. I'll reword the comment so it describes notifications going out around the assignment rather than after it.

The selection call stays before everything else. Its comment explains that selecting only the combo first keeps the label from staying selected alongside it, where the selection handler would split them apart. Moving it after the changing notification gains nothing.

The other problem is in the code that clones a label through m_DesignerHost.CreateComponent. It copies Text and applies the source Style, then calls SetLabelControl. It never adds the new control to any container. A component created this way is sited in the designer, but without a parent it never shows on the form, and probably never serializes as part of the form's control tree. The parent control is already in scope as oParentControl. The clone needs to go into oParentControl.Controls before it is attached, so that SetLabelControl and the design update after it work on a control that is actually on the surface. Both the Label and RichLabel branches need this.

For edge cases: oldLabelControl can be null when the combo had no label before. That is a valid old value for RaiseComponentChanged and needs no special handling. If the same label is dropped again, old and new are legitimately equal, which is fine. I should still check whether SetLabelControl or UpdateLabelControl re-parents or moves the label, in a way that would fight with adding it to oParentControl first.

A test should pin down the ordering and the values. Using a mock component change service, ComponentChanging for LabelControl should fire while the property still holds the previous value. ComponentChanged should then report the previous value, possibly null, as old and the dropped label as new, and the two should differ. A second check should confirm that a label produced by the cloning path has oParentControl as its Parent and appears in that control's Controls collection. It should do so for both Label and RichLabel.